The sprite object classes cast their cached renderer list to a list of sprite renderers every time they collect child renderers. The cast is noise at best, and at worst could silently yield null. The list should be passed as it is, with tinting behaviour unchanged.

In SimpleSpriteObject, both the Color and Alpha setters lazily fill spriteRendererList on first write by calling GetComponentsInChildren with includeInactive true. Each call passes spriteRendererList as List<SpriteRenderer>. If the field is already a List<SpriteRenderer>, that cast does nothing except hide intent. If the field's type ever drifts, an `as` cast turns a type mismatch into a null argument at runtime instead of a compile error. ChildrenSpriteRendererObject has the same pattern in its Color setter, so I'll drop the cast there as well to keep the classes consistent. Passing the field directly only compiles when its declared type fits the List<SpriteRenderer> overload, which is probably already true, but I still need to confirm the declaration.

Behaviour should not change. Renderers are still collected once, guarded by inited, and inactive children are still included. The Alpha path still keeps the cached colour's alpha in sync. A test should check that the first write of Color, and separately a first write of Alpha, tints every child renderer, including inactive ones. A second write should not re-collect renderers.